The Standard toolbar is still built with a bar-level advise-text option and an icon-and-combo style on its first button (ID 500). These options are being dropped as part of a wider cleanup of shared options. The toolbar should be built with plain defaults and otherwise stay the same.

In the else branch, the code adds the "Standard" bar to CmdBar1 with CommandBarOption.uftCmdAdviseText. It then adds button 500 with CommandBarControlOption.IconAndComboBox, followed by 501, and then 504 and 766, each with BeginGroup. The meaning of the uftCmdAdviseText name is unclear to me. Related code is moving to a smaller set of values: GenericError.FeatureDenied replaces the specific errors, FiltersViewMode.Simple replaces Basic, and the explicit PopulateOption.Code argument is dropped. These two toolbar options are probably part of the same cleanup.

I won't look for some other flag to map them onto. I'll pass CommandBarOption.None to the bar and use the plain AddEx overload for button 500. That matches how 501 is already added. One side effect is that button 500 will now look like a normal button rather than an icon-with-combo control. The BeginGroup separators on 504 and 766 stay as they are. The if branch above, and any other callers, probably still need a look for the same options.

A test should check that the Standard bar has 500 and 501, that 504 and 766 start groups, and that 500 is a plain button.